The quantity user control's text boxes are being renamed to clearer names (the main quantity box and the size/colour quantity box). This invoice row window still reads the old quantity box. Without an update, the price-list lookup breaks and the project no longer compiles.

In InvoiceRowWindow, the price lookup calls ClsLinkFattura.LeggiListinoCompleto with four arguments: the article code from LinkTableCodArt, the selected variant, the quantity as a Single, and Nothing. The quantity comes from UC_Qta.TxtQta.Text. The quantity control now exposes that box as QuantityInput, and RigaEditWindow already writes to QuantityInput and SizeColorInput. So TxtQta no longer exists, and this reference has to point at QuantityInput. I'm only renaming the member access. The Conv call to Single and the rule that a zero price leaves the current price, discounts and percentage alone stay exactly as they are.

I'll search the whole project for any leftover TxtQta or TxtQta_TC references, including designer files and event handlers such as TextChanged, because every one of them has to move to the new names. A test should enter a quantity, trigger the price lookup, and check that the list price for that quantity appears just as it did before the rename.